Two error paths in the device I/O code report success when they should not. In the first, the status is forced to success even when no calibration value was obtained. In the second, a failed coil read still leads to an alarm mode being set from an unread buffer. Failures should reach the caller instead of being masked.

In the first spot, err is set to Var.RET_SUCCESS inside the branch where a correction value is actually obtained (rec becomes "!012" and similar). After that block closes, err is set to Var.RET_SUCCESS again with no condition. That second assignment throws away whatever error the earlier steps produced. I'll drop the trailing assignment so success is only reported when the value really comes back. I still need to check that err is initialised to a failure value before this block, so the no-value path actually returns an error. Later steps under !io.isOffline may overwrite err, and that is fine.

In the second spot, ModFun.modReadCoils sets err, but the code then goes straight on to AlarmMode = regData[0] + 1. If the read fails, regData[0] is stale or zero, and mode 1 or 2 gets reported when it shouldn't be. The code already uses early returns, so I'll return err right after the read instead of wrapping the rest in a condition.

Tests should check two things. A simulated coil-read failure must return the error and leave AlarmMode unchanged. A missing calibration reply must not yield RET_SUCCESS.